When a mail export path runs too long, the fallback in the backup exporter trims the mail file name by the wrong amount. It then writes to the bare destination directory path rather than to a file inside it. Overlong mail names should be shortened sensibly and still be saved as a .eml file in the destination folder.

When the combined path is too long and `l_strRetMailFileName.Length > l_strDestPath.Length - 248`, the code cuts the name with `Substring(0, l_strDestPath.Length - 240)`. That length comes from the full path, not from the name, so it has no real link to how much needs to go. It can even be longer than the name and throw. The name should instead drop the overflow: keep `l_strRetMailFileName.Length - (l_strDestPath.Length - 248)` characters. The guard already makes that count positive. In the branch that reports a change through `eveFileNameChanged`, and in the else branch, `l_strDestPath` is then set to plain `p_strDestPath`. That path has no file name, so the mail would be written as the directory path itself, and `ChangedFileName` reports that same bad path.

I'll set both branches to `Path.Combine(p_strDestPath, l_strRetMailFileName + ".eml")` so the file still lands in the destination root under its trimmed name. A test should pin down that an overlong name is trimmed by exactly the overflow without throwing. It should also check that `ChangedFileName` ends in the trimmed name plus ".eml" under `p_strDestPath`.